The scanner methods that ExportWorker calls have names that don't say what they do. GetPartsFromAssemblyRecursive, GetChildrenRecursive and HandleChildrenOfParts hide their real jobs: collecting an assembly's parts, collecting the parts welded to a part, and building reinforcement for stoppers. This makes the export flow hard to follow and easy to misuse. Please give these operations descriptive names and keep the export behaviour exactly as it is. Also tidy the leftover oddities in this worker, such as the unused WPF import and the loosely typed main-part variable.

ExportWorker drives the per-assembly export. It starts a plane from the main part's coordinate system, fetches every part of the assembly through the scanner, and then sets the counter itself. It then sorts the stoppers, selected by class name, away from the mount groups, checks welded neighbours of main and secondary parts, and hands the stoppers to the scanner at the end before restoring the plane. The scanner calls carry names like GetChildrenRecursive and HandleChildrenOfParts. From the call sites, the first collects parts connected to a given part into con2, and the second builds reinforcement for the stoppers. "Children" is vague, and a reader has to open the scanner to learn what each call does.

I am renaming them to CollectAssemblyParts, CollectWeldedParts and BuildReinforcement. The renames themselves belong in the scanner class, and I still need to check that class for any other callers. The comment that points at HandleChildrenOfParts must name the new method, or it goes stale. I could have added doc comments and left the old names in place, but the names are what readers see at each call site, so renaming them gives the clearer result.

While I'm here, the System.Windows using looks unused in this file. Removing it avoids ambiguity between WPF types and Tekla types, though I should confirm nothing else depends on it. GetMainPart's result is stored as TS.Object, but the code only reads Identifier from it. I'll type it as TS.ModelObject, which probably matches the return type better. Behaviour must stay identical: the counter still includes ignored parts and stoppers, and the reinforcement still runs before p.End(). A regression export of an assembly with stoppers should produce the same output and the same warning behaviour as before.